Report definitions can only be loaded all at once or through the existing filtered lookups. Large result sets need to be fetched one page at a time, with the same not-connected and error handling as the other lookups, matching the other entity services.

ReportDefinitionService implements IPersistenceService<ReportDefinition> and has a no-op Dispose. It loads definitions in full or filtered by company, id or search DTO, and it has an async variant that returns a tag. Nothing in it takes a PagedRdbQuery, so callers that want paging have to run the full query. The same paged entry point is going into the sibling services (WorkOrderImage, SpeedMenuPage, RMA, WebStoreProvider, viewTransactionShippingDetail), so this one should expose an identically shaped ToEntityListPaged. A shared calling pattern then works across all of them. I'll also declare IDisposable explicitly, since Dispose already exists.

The method checks PmUtilities.IsConnected first. If the manager is not connected, it logs "Persistence Manager is not connected!" at info and returns an empty EntityList. Otherwise it delegates to PmUtilities.GetPages, which I still need to confirm is available. Any exception from GetPages goes to logger.LogException and the method returns an empty list rather than null or rethrowing, so callers never have to null-check. Tests should pin down three things: an empty list (not null) when disconnected, an empty list after a thrown query with the exception logged, and the pages being passed through on success.